Permitted history dates are worked out against the end of the requested range instead of the system's latest date. A history request that ends before the latest date therefore gets the wrong window. For example, a "one year before latest" restriction shifts back to one year before the range end. Permitted dates should always be measured from the configured latest date.

Right now DateRestriction.getPermittedDates(range) calls checkLatestDate(range.To). The comment there admits that the range end stands in for the latest date, and that calls with different range ends recompute the cached range. So whenever a history range ends before the latest date, the restriction window is anchored at the wrong point. I'll pass the real latest date in as a second parameter, latestDate, and use it for checkLatestDate. DateRestrictionSet.getPermittedDates has to take it too and forward it to each restriction. The intersection with m_dateRange stays as it is. Any other callers of these methods, probably in the history service, will need updating, and that still needs a look.

The test in the P001 config case should pin down the gap. Take a range from 2018-01-01 to 2019-06-28 with a latest date of 2020-01-31. The date 2018-07-02 should not be permitted, since it falls more than a year before the latest date. The date 2019-06-28 should be permitted. Under the old anchoring, 2018-07-02 would have counted as within a year of the range end.